The chart view tests only check that each chart type renders without errors or unexpected dialogs. The actions users actually take on that screen have no coverage: saving the chart, classifying a checked event, jumping to the first or last date in the model data, picking a colour scale for a variable, and choosing a model rule to mark by. The test harness can only drive the event classification dialog, so other modal dialogs are just closed and reported. I want tests that exercise these actions end to end and check their visible results, so regressions in them are caught.

Today the fixture runs a 200 ms timer that scans `Application.OpenForms` for modal forms. If a form is a `frmClassifiyEvent` and `Classify` is set, the form goes to that callback. Every other form is recorded in `dialogs` and closed, and the rendering test asserts that `dialogs` is empty. That setup fits a test that expects no dialogs at all. It does not fit tests that need to click through a save dialog or a colour picker. The render test also carries a workaround for chart types 0 and 14: it pumps events and sleeps 1500 ms. This looks like a leftover from manual inspection rather than something the assertions need.

To drive several different dialogs, I'm replacing the type-specific `Action<frmClassifiyEvent>` with a general `Func<Form, bool> OnDialog`. The handler receives any modal form. If it returns true, the timer leaves that form alone, because the handler has already closed it by clicking a button. If it returns false, or no handler is set, the form is still recorded and closed as before. Each test then installs a lambda for the one dialog it expects, casts the form itself, and fails loudly if something else appears. I prefer this to adding a separate typed callback for each dialog class, which would keep growing the fixture. I'm also dropping the sleep from the render test, since nothing after it depends on it.

The new tests reference more types, such as `Definitions` and `frmColorSelection`. Importing the whole ChartDirector namespace risks ambiguous names. I'll import only `WinChartViewer` through an alias, which is probably the only ChartDirector type the tests use.

Here is what each test pins down. Create PDF, despite its name, writes a bitmap through `saveFileDialog1`. The test presets the file name to a temp path, clicks Save in the confirmation form, and checks that the file starts with "BM". Classifying the first checked event should pass "CL out of user limits" into the dialog. After choosing true, Site_work and a free-text note, ModelEvents should hold 4, 4, the UserDetails XML with the note, and 12 ModelData rows tagged 4. The first and last date buttons should set the pickers to `TestSite.DataStart` and two days later. The colour selection should land in `myColorScaleManager.VarColorScaleList` as FF0000 with a maximum of 5, and fill `txtHigh1`. The rule combo should offer exactly "CL > 0.55".

There are edge cases around shared state. These tests write to the site database, so each one has to undo its change, otherwise other tests reading the same data break. That means resetting `UserTag` to 0 and deleting VarColorScale rows in both Site1 and MindsetDetectorSystem. The temp bitmap gets deleted, and a GUID in its name keeps parallel or repeated runs apart. The colour test has to select the parameters tab before clicking `btnColorVar1`, and it needs the colour box populated first, probably through `updateColorBox`.

Outside this file, the tests reach into form internals: `txtSystemDescription`, `cmbEventGroupClassification`, `txtUserDescription`, `lblSelectedColor`, `txtMaximum`, `updateColorBox` and `myColorScaleManager`. These probably need wider visibility in the forms. `site.Sql.Open` and `Exec` are also needed on the test site helper, and I still need to check whether they exist.